Each screen test class (finance, fleet, tenders, sales, asset tables and others) currently keeps its own copy of the test-company picker. Some use a static Random field, one uses `new Random()` on every call, and some also carry duplicate row-insert or field-reflection helpers. I want every test to get its isolated company id from one shared place. That way the behaviour is consistent, and any fix to how ids are chosen reaches every screen test at once.

The finance screen tests, like their siblings, hold a private static Random named Sorteio. Every fact starts with `Sorteio.Next(1000000, int.MaxValue)` to pick a company id, so its rows don't collide with other tests or with existing data. The sales tests take a slightly different route: a local NovaEmpresa creates a fresh Random per call. That class and the tenders class also keep their own Add<T> over ClasseBaseDao, and the sales class redefines Campo<T> as well. These are all copies of the same idea, and they drift apart.

I'll put NovaEmpresa, Add and the typed Campo in the shared helper class that these tests probably already pull in through `using static Enterprise.Tests.Telas`, since Abrir and Clicar are used unqualified. Then I'll delete the per-class Random and duplicates. The sales file needs that using added explicitly. In this finance file, all three facts switch to NovaEmpresa(), and the Sorteio field goes.

This finance class keeps its own non-generic `Campo(Form, string)`. I should check whether it clashes with the shared generic Campo<T>. A generic method imported by `using static` and a non-generic class member with a different arity should resolve without ambiguity, but it needs a compile check. The shared NovaEmpresa should keep a single Random instance rather than newing one each call. It also has to stay within the same range, because tests may depend on ids above a million never matching real data. If xUnit runs classes in parallel, the shared Random needs locking or a thread-local seed. No new test is needed; the existing screen tests still passing is the check.